When the default browser is not Internet Explorer, Firefox or Chrome, opening a quiz (on Enter, after a save, or from the browsers menu) passes the file path to the browser wrapped in doubled quotes. The browser probably gets the path split into pieces or with stray quote marks, so it fails to open the page. The saved quiz, the SCORM index and the MHT file should each reach the browser as exactly one argument, as they already do for the named browsers. The tests should check how the arguments are split, not just the text they make when joined.

In BaseForm, the branch for an unrecognised default browser sets LaunchPattern to exe ""location"". The IE, Firefox and Chrome branches use a single pair of quotes, such as exe -url "location". The doubled pair is the odd one out. Once the location is put in and the command line is parsed, the empty quote pairs probably cancel out and leave the path unquoted. A path with spaces would then break into several arguments, or the browser would get literal quote characters. Either way the page does not open.

The tests never caught this because the fake browser that ProgramTest.RegisterBrowser installs logs "$*". That joins every argument with spaces, so one argument holding a path looks the same as the path broken at its spaces. The tests also built paths under Home, and GetMeAfterSave_OpensTheSavedFile_TheScormIndexOrTheMht registered "firefox.exe", which sends that test through the -url branch and never reaches the broken one. So I am changing the fake browser first: it will print each argument in its own brackets, one line per launch. A test can then tell "[path]" from "[part][part]", and "[-url][path]" from "[-url path]".

The fix itself is to give the generic pattern the same single pair of quotes the other branches use. That keeps every branch alike and lets the existing substitution of "location" work unchanged. I could instead strip or re-quote the path in the code that launches the browser. That would spread the fix across callers and leave this one pattern out of line with its neighbours, so I won't.

In MainWindowTests, the saved-file paths move from Home to UserProjectsFolder, which is where quizzes are really saved and so probably a more realistic path. The expected launch lines move to the bracketed form. The Enter-key test expects "[<UserProjectsFolder>\quiz.html]" and TempHTMLFile without brackets. The browsers-menu test expects one plain "[page]" line, one line with a "[-nohome]" argument first, and two lines with a "[-url]" argument first, compared without regard to order. The Edge test expects "[-nohome][" & TempHTMLFile & "]". GetMeAfterSave registers the default fake browser, so it goes through the generic branch. It should show the saved HTML, the FTPUpload index.html under UserTempFolder, and temp.mht, each as one bracketed argument with no flag in front. That is the case the old pattern got wrong.

The tests should pin down that each launch hands over the target path as exactly one argument, with any browser flag as its own separate argument. They should cover both the generic pattern and the named-browser patterns, so that a later change to any one branch's quoting shows up as a different bracket split. The registry command that RegisterBrowser writes, with -- "%1", stays as it is. So does the Dispose behaviour that puts the previous command back. Only the script's logging changes.